Three problems in the battle code. When a saved tap level above 1 is restored, the level comes back wrong instead of matching the saved value. The date of the first knockout is not saved along with that knockout. And tapping a defeated girl again before the next one appears can start her exit more than once. All three should behave correctly.

When tapLV is above 1, the restore loop resets tapLV to 1 on the first pass and lets each LvUpCount add one back. But the bound `i < tapLV - 1` is checked again on every pass, not once before the loop. After the first pass tapLV has probably climbed only to 2, so the bound drops to 1 and the loop stops after a single level. The comment that says the bound uses the original value is wrong. I will take `tapLV - 1` into a loop-local variable once, at the start. That is simpler than copying tapLV into a field or restoring it some other way. A test should load a saved tapLV of several levels and check that the same level comes back, along with whatever LvUpCount derives from it.

In the knockout routine, manager.DataSave() runs before firstTime changes from "0" to the date. The first-win time only reaches PlayerPrefs on some later save, so quitting right after the first knockout loses it. Moving the save below that block fixes this. In the damage code, every tap at enemyHP <= 0 starts EnemyOut. I will also require btlOn, which I expect is cleared when a girl is knocked out and set again when the next one spawns. I still need to check that. A test should tap several times past zero HP and check that knockOutCount goes up by one.